The advanced print forms refer to the logged-in user's id through a fully qualified path, Telbelor.WinUI.Forms.HomePage.CurrentUser_Data.UserId, in every call that loads, renames, deletes or saves a per-user layout or default layout name. The forms already sit under that namespace, so the long prefix is noise that makes these lines hard to read and review. I want these references written in the short form across the advanced print forms, this one included. The saved-layout and default-name behaviour must stay exactly as it is.

In this form the per-user id appears in every call that reads or writes user-scoped print settings. That covers the layout list on load, the saved default layout name (read in two places and written in one), renaming and deleting a user layout tab, loading the LastShow and user-layout tabs, and clearing the stored last-show layout. Each call spells the owner out as Telbelor.WinUI.Forms.HomePage.CurrentUser_Data.UserId. The code sits in namespace Telbelor.WinUI.Forms.AdvancedPrintForm, which is nested inside Telbelor.WinUI.Forms. So the simple name HomePage should resolve through the enclosing namespace, and the qualifier adds nothing except width on lines that are already long.

There is nothing to fix in behaviour. This is purely about readability, and about being consistent with the sibling advanced print forms that get the same treatment, such as the customer debit/credit form. I am shortening the expression to HomePage.CurrentUser_Data.UserId and leaving every argument, setting key and control reference as it is.

One tempting alternative is to cache the user id in a field or a small helper and call that. It would shorten the lines further, but it would change when the id is read. Right now it is read at each call, and if CurrentUser_Data can change while the form is open, a value cached at construction could drift. Adding a member is also more than this cleanup needs. Another option is a using alias, but that adds a directive for something plain name lookup already handles. The short qualified form keeps the same per-call lookup and reads naturally.

The real risk is name resolution. Before I rely on the short form, I still need to check three things. Nothing called HomePage can exist in Telbelor.WinUI.Forms.AdvancedPrintForm. Nothing called HomePage can exist in the form class or its partial designer half, whether a field, property or nested type, because any of those would shadow the outer type. And no imported namespace can make the name ambiguous. In C#, members of an enclosing namespace are found before the file-level using directives, so an import should not take precedence. A member in the inner namespace or in the class itself would, though, and it would either fail to compile or quietly bind to something else. If the build succeeds and the symbol still goes to the same HomePage type, the generated calls do not change.

I am deliberately leaving the string literals alone. That includes the setting keys KholasehFYWithDetailSetting and KholasehFYWithDetailRepDefaultName, the Persian tab names, and the SafeFarsiStr wrapper used on delete. These strings are keys into stored per-user data. Editing them in a cosmetic pass would change which rows get read or written, and that is a separate question from this cleanup. The comments near these calls, about tab Name and Text staying equal, deletion order, and clearing myTableChenged before Close, describe behaviour that stays the same, so they need no edits. The other advanced print forms get the same substitution, and each one needs the same shadowing check in its own class.

For verification, the main gate is a clean compile of every touched form, with every HomePage reference bound to the same type as before. Beyond that, a smoke check should confirm that user-scoped data still round-trips under the current user. That means opening the form lists that user's saved layouts, setting a default layout survives reopening, renaming and deleting a user tab affects only that user's rows, and clearing the last-show layout makes LastShow fall back to the built-in columns. Any difference there would mean the short name resolved to something other than the intended HomePage.